The data transfer in the manage-data screen ("تهيه فايل گزارش") does not work with the files a district actually sends. It lists districts and matches records by the City column, while the death record form fills University and HealthNetwork instead. It also copies a column set that does not match what the form saves. A Kashan install that receives Rey's database, or Rey's XML report, should be able to pick Rey and get all of Rey's records of the year, complete and identical. Its own records must stay as they were. A repeated transfer should replace Rey's records, not add to them.

Right now frmManageData fills lsbCity with SELECT DISTINCT City from the chosen file. It counts and flags the old records (Control = '9') with City = the selected item and RecordDate LIKE the year. It then appends a fixed list of columns that starts with DeathCode, SerialCode, DeathYear, Province, City, RecordDate. The record form writes a different set: University/UniversityCode, HealthNetwork/HealthNetworkCode, and many code columns beside their text. So a database or XML report made by a real district install has no usable City. The district list comes out wrong, nothing matches, and even a forced match would drop most of what the form stored. The tests pass today only because they hand-write files with a City column.

The fix is to key the district on HealthNetwork in all three places: the list, the count, and the update. The appended columns should also be exactly the ones the record form writes, so I take them from frmDeathRecord's save code. I will also leave a comment in the script pointing back there, so the two lists can be kept in step. Keeping City and mapping it from HealthNetwork would keep two notions of "district" alive for no gain. The region that the install registers in tblRegion is what the form stamps on every record.

The tests should stop inventing files and produce them the way a user would. One helper builds Rey's own install: a fresh database with tblRegion set to تهران/ري. It points the shared connection at that database and saves two records through the record form. That needs TestDb.Connect split out of the constructor. It also needs DeathRecordTests.Open, Fill, Save and PickFromHistory reachable from here, and ReportTests.RunReport made shared, so the XML case can export Rey's report into a folder. Then Transfer switches back to Kashan's database and seeds it once, since the Access test runs it twice. The seed is Kashan's region, two Kashan records, and one Rey record from 1400.

What Transfer has to pin down: the district list holds only ري. Clicking without a file first gives "فايل داده انتخاب نشده است". Clicking without a district gives "نام شهرستان انتخاب نشده است". The final message is "انتقال داده با موفقيت انجام شد". Everything that is not Rey-of-this-year is row-for-row unchanged, including Rey's earlier record. Rey's rows of the year in Kashan equal Rey's database exactly, compared as whole rows and not just DeathCode. That whole-row comparison is the real guard that the column list is complete.

For the replace case, Rey edits one record (زهرا to مريم) through the history picker and the save confirmation, and the file is transferred again. Afterwards there should be exactly one مريم for ري, and the whole-row equality should still hold. That shows the old copy is gone, not duplicated.

Exact equality exposes a side issue. When an age is typed in years, subAgeToBirthDate sets the day count but probably leaves the age text stale. So I set pnlAge.Text there too, in the yyy/mm/dd form, and the record test checks "070/00/00" after zeroing months and days. The report file name is also pinned exactly ("… _ تهران _ ري.xml"), so the XML test reads the file Rey's region would produce.